When HTML is imported, the pixel-count cap given to the image factory is computed as the maximum image dimension squared and then forced into a narrower type. That conversion can quietly change the cap. Embedded HTML images should be checked against the exact pixel-count limit that the library defines.

Today the HTML import path builds an image factory lambda that ignores width and height. It calls Embed with the byte limit cast to int and with `(int)(DocumentLimits.MaxImageDimension * DocumentLimits.MaxImageDimension)` as the pixel cap. The explicit cast means the squared product is wider than int, or could be. If so, a large enough maximum dimension would make the conversion wrap or truncate without any warning. The cap Embed enforces would then no longer match the documented limit. I want the product passed through unchanged.

I plan to drop the cast rather than add a checked conversion or a clamp. A clamp would still hide a mismatch between the limit and the parameter. That only works if Embed's pixel parameter, or the limit's type, can hold the product. So I need to check Embed's signature and its other callers so they compute the cap the same way. I am leaving the byte-limit cast alone. A test should import HTML containing an image of exactly the maximum pixel count, which must be accepted, and one just above it, which must be rejected.